The hero profile screen built by the scene setup has no item comparison area. It also leaves some of the profile's state fields unset. Once the host game opens the Heroes screen and someone switches heroes or taps the stats, evolution, skills and items tabs, the profile needs everything it expects to be present. That includes the comparison of a current and a next item, each with its icon and an equip button.

Right now Profile builds the HeroProfile's transform children: HeroParticles, heroSwipe with its UIFader, and the other panels further down. It never creates an itemComparison object. It also never states the runtime-only fields currentItem, heroData, battleCharacter and currentSlot as empty. The profile code probably touches these when it switches heroes or opens the items tab, so the scene has to supply them in a known starting state. I'll mark those four with Engine.None and add an ItemComparison child, marking its slot field the same way.

The comparison has two sides that are built the same way, so I'll write one helper, Compared. It adds a ComparisonItem and leaves its item unset until one is shown. It gives the side a framedIcon built with the existing Icon helper, plus an equipButtonContainer holding an equipButton. Only the current side gets current set to true. The upgrade buttons are still missing from that helper and may need a follow-up.

A test should start the game, tap the heroes button and switch to another hero cell. It should check that heroData changes and the hero's name appears. Then it should walk through the stats, evolution, skills and items tabs, checking that each one's content updates.